The plots panel only builds controls for check boxes, groups of check boxes and numeric values. Any other parameterizable property, such as a choice from a list, a text, a list of user items or a confidence level, is silently left off the page, so users cannot set it. The panel also shows nothing unless someone hands it its plots group. The new linear model plot pages and the summary and forecasting pages need every kind of task property to appear with a fitting control. Those pages should find their properties in the task's state by name, skip names the task lacks, and show them in the order asked.

Today `UpdateControlProperties` in the plots panel returns early unless `_property` was set from outside. When it does run, it builds a top-down `FlowLayoutPanel` once and fills it through `AddMemberControls`. That method walks the group in one loop. It skips anything non-parameterizable that is not a bool or a group. A group becomes a `GARRETRACheckBoxGroup` sized 40 + 30 per bool member, or nothing if it has no bools. A bool with a description becomes a check box. A double or int becomes a label plus `GARRETRANumericEdit`. Every other type falls through all the branches and gets no control. That is why option lists, strings, user item lists and confidence levels never reach the screen.

The plot panels being added, such as `PredictedPlotsPanel` and `ResidualPlotsPanel`, only set a title and description in their constructors. So the base class must find the group itself. When `_property` is null and a `Model` is present, I look up "Plots" in `Model.State.Properties` as a `PropertyGroup`. If the lookup fails, the existing null guard still returns, so behaviour for a task without that group stays harmless.

I pull the per-property logic out of the loop into a protected `AddControl(Property, Control)`. `AddMemberControls` then becomes a loop over it. A second consumer needs to place single named properties, not a whole group, and this keeps one mapping from property type to control. The other route would be to gather the named properties into a temporary group, but that would mean parenting them to something artificial. Having each summary or forecasting panel hand-build its own controls would copy the mapping several times. In `AddControl`, a mutually exclusive `PropertyOptionList` becomes a `GARRETRARadioButtonGroup`, 26 + 24 per option high. Every remaining parameterizable property gets a label and then its editor:
- a non-exclusive option list gets a checked list that writes `Option.Selected` back on each check,
- `PropertyConfidenceLevel` gets `GARRETRAConfidenceLevel`,
- numbers get the numeric edit,
- strings and user item lists get `GARRETRAStringEdit`.

I test for the confidence level before the numeric case in case it derives from a numeric property, which I still need to check.

`StatePropertiesPanel` derives from `PlotsPanel` and takes a translation key prefix plus property names. It reads its title and description from "<key>.Title" and "<key>.Description". On first update it builds its own layout and calls `AddControl` for each name in the given order. A name the state lacks yields null, which `AddControl` returns on, so one panel class can serve tasks with slightly different property sets. It exposes the container as `Layout` so `ForecastingOptionsPanel` can insert its interval radio group at the top after the base has run.

There are edge cases to keep in mind. This override dereferences `Model` without a null check, so it relies on the model being set before the first update, and I should check when the SDK first calls it. A parameterizable property of a type none of the branches know now gets a label with no editor beneath it. The checked list takes its checks and `Enabled` state once at construction and does not follow later changes to the option list. Because the layout is built once, controls are not rebuilt if the state's properties change afterwards.

Tests should pin down the following:
- a group with no bool members adds nothing;
- a bool with an empty description adds nothing;
- an exclusive option list yields a radio group;
- a non-exclusive one yields a label and a checked list whose item checks update `Selected`;
- a confidence level yields the level box rather than a numeric edit;
- a missing name in `StatePropertiesPanel` is skipped without error;
- a panel with no property handed to it picks up "Plots" from the model;
- a second call to `UpdateControlProperties` does not add a second layout.